If the company query fails during CompanyLoad, the service is left with an empty company list instead of none. A later logon then apparently does not reload it, and CompaniesList stays empty. A failed query should leave the list as it was, so the next logon loads the companies correctly.

Right now CompanyLoad assigns a fresh empty list to _companiesList before it calls CompanyListGet, then adds each non-virtual DATAAREA_ID to that field. If CompanyListGet throws (for example for a session the service doesn't know), _companiesList is already a non-null empty list. Whatever decides to load companies at logon probably checks for null, which is what the new comment assumes, so it never tries again. The existing comment also notes that a reader outside _companyLock can see the list half-filled. I could catch the exception and reset the field to null, or take _companyLock around the fill. Building the list in a local variable and assigning it to _companiesList only at the end fixes both problems with one small step. A throw anywhere, in the query, in InitReader or partway through the loop, leaves the previous value untouched: null before the first load, or the last good list after one.

The test should call CompanyLoad with an unknown Guid and expect it to throw. It should then log on normally and assert that CompaniesList equals exactly DAT and NZL.